The payment terminal connect routine decides whether to use the mock terminal by casting the demo-mode setting to an integer and checking it against zero. This only works as long as the "demo disabled" enum member keeps the numeric value 0, which nothing enforces. Reordering or renumbering the enum would quietly switch a real terminal to mock mode, or the reverse. The check should state its intent against the named setting. The local result variables in the connect and disconnect routines should also get a clearer name.

In z_ConnectAsync, l_MockMode is computed as (int)UserSettings.DemoMode != 0. The code then compares that flag against lc_PaymentTerminal.IsMOCK to decide whether to recreate the terminal. The meaning of "demo is on" is carried entirely by the numeric value of the enum. That couples the payment path to the declaration order of enm_DemoMode. I'd rather compare directly against AppConfiguration.UserSettings.enm_DemoMode.DemoDisabled so the condition reads as what it means. Today the two forms probably agree because DemoDisabled is likely the zero member, but I should check the enum declaration to confirm. If it isn't zero, this change also alters behaviour, and I want to know that before shipping. Any other demo mode value still counts as mock, as before.

While in here, I'm renaming the local zalvono to result in both z_ConnectAsync and z_Disconnect. The variable holds the ZalvonoException returned to the caller, and "result" matches how it is used: set from GetDefault, flagged with Result = true on success, or replaced by ZalvonoException.Get(...) in the catch. The rename is purely local. The return paths, the finally blocks (logging on connect, nulling lc_PaymentTerminal on disconnect) and the messages stay as they are.

For tests, I want to pin down that DemoDisabled yields a non-mock terminal. Every other DemoMode value should yield a mock terminal. Switching the setting between calls should cause the terminal to be recreated, because l_MockMode then differs from IsMOCK. Other places that cast DemoMode to int probably deserve the same treatment and still need a look.